The AmpDynamics test keeps its generated sine signal and working buffers in a helper class named SweepBuffers, but this test does not sweep anything. The name misleads anyone reading or maintaining the plugin. The helper should get a name that fits what it actually holds.

In the AmpDynamics test class, the mSignals field is of type SweepBuffers, and the setup code builds a fresh instance before filling SineSignal and SineSignalCopy with arrays sized to the acquisition BufferSize. The class itself is a plain internal holder of double arrays such as BufferOne and BufferTwo. The word "sweep" probably came over from a frequency-sweep test, but this one generates a sinusoid at fixed levels, so the name points readers the wrong way. I'm renaming it to SignalBuffers, which describes its contents without implying a sweep.

The class is internal and declared at the bottom of this file, so the rename has three touch points: the declaration, the field type and the construction site. The class sits outside the AmpDynamics namespace, so I still need to check that no other plugin in the assembly already defines or references a type with either name. The fields and their use stay as they are, so behaviour does not change and a normal build with the existing test run is enough to confirm it.